The test summaries for guild activities, the function-menu panels, guild storage, the camp siege war and the cross-server battlefield carry parenthetical job numbers such as "(job 9)" or "(jobs 8, 46, 47)". These refer to nothing a reader can look up, so they confuse more than they help. The summaries should describe each feature by name alone.

The class summary of GuildActivityTests calls guild activities "job 9". The summary of the function-menu panel test lists "jobs 8, 46, 47". The same kind of tag sits on the camp siege war summary (job 19), the guild storage one (job 8) and the cross-server battlefield one (job 20). These numbers seem to come from an outside work list. Nothing in the test code uses them, and a reader who meets them has no way to make sense of them. The prose around each class-summary tag already says what the tests cover: the town entry, the pages and buttons, and the managers that receive the replies.

I'm dropping only the parenthetical and leaving each sentence as it is. That keeps the descriptions precise, and no test behaviour changes. I'm not swapping the numbers for new names, because the feature names already do that job. The remaining test summaries should get the same check for similar tags so the set stays consistent. The change touches comments only, so there is nothing for a test to pin down.